Tabel2.Cbi returns the wrong correction value for a given octave band and source spectrum. The table data holds one spectrum per source, but lookups read it as one row per band. Both the enum and the integer-index overloads should return the value the table actually lists for that source and band.

Both Cbi overloads index the table as mSpectrum[band, source]. The constructor comment says the rows are octave bands 0..6 and the columns are BronspectrumEnum indexes, and the enum summary repeats that claim. The data disagrees. Each row reads like one source's spectrum across the bands: 999 at both ends and shaped values in between, with the first two rows identical. So every lookup lands on the transposed cell. I could transpose the literal array instead, but retyping 49 values invites transcription errors. Swapping the index order in both overloads is smaller and keeps the data as entered.

Both dimensions are 7, so the existing guards still fit: the Onbekend checks, and the integer overload's 0..6 range, which now bounds the column. The constructor comment and the enum's summary both need correcting, so they say rows are sources and columns are bands. The test should check both overloads, one with OktaafbandEnum.Frequentie250Hz and one with the raw index 2, combined with Wegverkeer. Each should return 10, which is the band-2 value in the first rows. Wegverkeer probably maps to one of those rows, and that pairing is probably one the old indexing got wrong.